Load cases created from Dynamo with the case type "Combination" do not become combinations in Robot Structural Analysis. Every case is pushed to RSA as a simple load case, whatever type the user asks for. Users need to build ULS and SLS combinations from their graphs, with the given name and the right limit-state type, and have them tracked like other cases. Without this, combination workflows have to be finished by hand in RSA, and the analytical model and the RSA model drift apart.

Right now the load case node builds a `LoadCase` from `caseNature`, `caseType` and `caseName` and registers it with `ObjectTracedManager`. On all three creation paths it then calls `RSACasesUtils.CreateSimpleCase`. Those paths are the first run with no trace data, the path where the traced case cannot be reused, and the else branch. `caseType` never affects what is created in RSA, so a "Combination" case ends up as a simple case. `CreateCombinationCase` exists, but it takes only an id. It always makes an unnamed SLS combination, and it returns true without checking anything.

My plan is to make `CreateCombinationCase` take the nature and name. "ULS" maps to `I_CBT_ULS`, and anything else maps to SLS. It then checks `Exist(id)` and adds the case to the sync cases only when RSA really has it. Then, at each of the three creation points, I branch on `caseType == "Combination"`. I pass the raw `caseNature` and `caseName` there, because for a combination the nature string means a limit state, not a load nature. I keep the branch at the call sites and leave `LoadCase` alone, since RSA creation already sits at those three spots.

The edge case is that a combination's nature, "ULS" or "SLS", is not in the `natures` list. `IsSameNature` has to bounds-check the enum index, and the nature-update path must skip strings that aren't in `natures`. Otherwise `FindIndex` returns -1 and that gets cast to a nature. Tests should check these things. A "Combination" with "ULS" creates a ULS combination under the given name. Any other nature gives SLS. Simple types still go through `CreateSimpleCase`. Re-running with a combination nature does not overwrite the RSA nature.